Three things in the level scenes look wrong. After a jump, the "cool"/"good" score label pops up and then stays on screen, because nothing hides it once its scale animation ends. The buy-car offer panel sits in the middle of the main UI as soon as a level loads, instead of starting below the screen and sliding in only when the offer is due. And scene01 still builds its own hint panel, which pauses the level on entry, so the first level does not start like the others. All 45 level scenes should build the same way.

Right now the level builder takes a level number only to decide one thing. For level 1 it adds a TeachInfoPanel with two labels, a collider and a TeachTipController holding three hint positions. To feed that number, the scene registration wraps each level in a closure. If I drop the panel, the parameter has no purpose left. BuildLevel then takes no arguments, and the registration loop can pass BuildLevel directly for scene01 to scene45. The test that walked through the hints (pause on entry, stepping the LT and RT labels, teach step back to 0) has to go. Whether anything else still counts on that panel driving GameInfo's teach step needs a look.

The cool label builds a scale tween but throws away what ScaleTween returns, so the tween has no finish callback. That is probably why the label never deactivates. I'll keep the returned TweenScale. After MainUIController is added, I'll hook its onFinished to an EventDelegate that calls OnFinishCoolLabel on the controller. The controller has to exist before I can target it, so the wiring goes right after AddComponent. I still need to check that OnFinishCoolLabel exists and that EventDelegate can reach it by name. I could let the controller look up the tween itself, but this builder already wires references explicitly, and the callback fits that style. The jump test should wait a moment after the "good" sprite appears and then assert the coolLabel object is inactive.

BuyCarTips has a slide-in tween from (0, -400, 0) to zero and a slide-out tween back. The panel's own transform, though, starts at the origin, so it is fully visible before either tween ever runs. Setting its starting local position to (0, -400, 0) matches the slide-in's start, so there is no jump when the offer first plays. A test should check that the y position is -400 right after the level loads.

The new main UI tests also lean on other behaviour. The score label must read 0 when play starts, and restart must bring back the draw pen so a new line can be drawn. The LogicHandle edits cover those. The offer test now loops three times with a wait after Play, so the restart count and the timing of the offer have to line up with it.